The auth string that AuthData sends for a user breaks whenever a profile field such as name, family name, course, semester or class contains an apostrophe, backslash or similar character. The string stops being valid and the receiver cannot read it. Any text users enter should come through intact.

AuthData builds a JSON-like string with single-quoted values. Today it drops User.Name, User.Family, User.Scourse, User.Ssemester and User.Sclass straight between the quotes. A name like O'Brien ends the string early, a backslash begins a stray escape, and control characters pass through raw. The id is numeric and image is a literal null, so those two are fine. The fix is to escape each text value the same way. JsonConvert.ToString with a single-quote delimiter gives back a quoted, escaped literal. So I take out my own quotes around those fields and keep the single-quote style that the receiver probably expects.

Doing the escaping inline keeps the output format the same for plain values. A null field is worth a quick look. I believe JsonConvert.ToString then returns an empty quoted string, not null. The file will need the Newtonsoft.Json using if it lacks one. A test should build AuthData for a user whose fields hold an apostrophe, a backslash and non-ASCII text, parse the part after "S;", and get back the original values.